The progress bars on the start screen should show the current levels. Each filled bar should be as wide as its level, never wider than 100. The empty background bar should stay at 100. When a level changes during play, its bar should follow on the next frame.

The start-screen test already expects four boxes using a `progressBarFull` style. It does not check their widths, so nothing ties a bar to its level. I want the filled width to be computed from the matching level each time the GUI draws, clamped with a min against 100. The empty bar behind it keeps a fixed width of 100, so the fill reads as a fraction of the whole. Reading the level at draw time is the point. A width cached at startup would miss changes made while the game runs. The yellow `progressBarFull_gialla` bar for logistics needs the same treatment as the plain ones.

The test should set `level_training` to 70 and `level_logistic` to 62 on `gioco.Gui`, then wait a short time so a frame draws. It then checks these boxes:
- at 94,205 the filled bar is 70 wide and the empty bar is 100 wide;
- at 94,245 the yellow bar is 62 wide;
- at 94,285 the bar is clamped to 100.

That pins both the proportional width and the upper bound. The drawing code has to change to match. I still need to check where the level fields are declared.